When the game runs as the interactive example, driven by commands on the console, every "wait" or frame batch finishes instantly. Nobody watching can see what happens. The example should play frames at phone speed, 60 a second. The test suite must keep running frames as fast as possible.

Right now Commands.Frames calls Engine.RunFrame(FRAME) in a tight loop, up to count times. It stops early only if Application.quitting is set. FRAME is 1/60 of a second of game time, but no wall-clock time passes between frames. For the tests that is exactly right. For the console-driven example it is wrong, because a long wait runs in an instant.

I'll add a public static realTime switch on Commands, off by default. Program's Main will set it to true before Scene.Load, and the test harness leaves it false. When the switch is on, Frames sleeps the thread for 1000/60 milliseconds after each frame. That is integer division, so each sleep is 16 ms and the pacing is slightly faster than a true 60 Hz. That is good enough here. Because the sleep comes after the frame, the quitting check still stops the loop between frames.

Another option is to make the delay a parameter of Frames. I prefer a single global switch, because the callers of Frames are probably many and should not all need to know about pacing. A test should pin down that with realTime false, Frames adds no sleeping, so the existing suites stay fast.